Duplicating a document from the list does nothing on this invoice form, and the same is true of its sibling forms: Duplica has an empty body, so no copy opens. It should open the chosen document as a new copy. That copy keeps the customer and lines, takes the number after the table's last record, and carries today's date, so users can reuse an existing document.

Right now Duplica has an empty body. It returns False, so the caller never shows the form. The nearest thing already in the form is SetModCancella, which loads the selected document in delete mode. Since it already fills the customer and grid, I'll reuse it and then turn the form into a new copy. First I hide cmdCancella, show cmdInsFattura and clear StatusBar1.Items(7). Then I open the table that matches ModeIndex through the existing BatchRunner routine for that case. I go to the bottom, set _txtNumFT to the last record's number plus one in the format already used, close the table, and set txtDataDoc to today. I'll leave the delete-mode flag set, because Load probably relies on it to keep the loaded data instead of clearing the form. That needs a look. One thing I'm unsure of is how a ModeIndex outside 1 to 4 behaves, since then no table is opened before sx_GoBottom.

The sibling forms need the same body, each with its own mode field, open routine and number box. A test should run Duplica and then ShowDialog on each form. It should check that the customer and the first line stay the same, that the number is the table's last one plus one in the stored format, and that the date is today in dd/MM/yyyy.